The part-2 game self-checks play a practice round to the score for Jass, Klaverjassen and Kingen, but they do not cover Doppelkopf or French Tarot. We want both of those games to get the same end-to-end check: a practice round is started, every prompt the person sees along the way is answered, and the round is played until the score shows. The shared play loop also sometimes tries to play a card while the person's card from the finished trick is still on the table. It must wait until that trick has been taken in.

The shared PlayRound helper loops. It waits for any BaseGameScreen to close, collects the enabled cards in the hand, and plays one whenever the table region reports CanDropCards and at least one card is allowed. In trick games the table can briefly accept drops while the previous trick is still lying there. That is why the loop can fire a card into a trick that is being collected. I will add a third wait condition: if any object in the table region has an owner and that owner IsMe, the loop sleeps a second and tries again. I am checking ownership rather than the card count because the other players' cards for the new trick may already be on the table, and those must not block my turn. Only my own leftover card shows that the old trick has not been taken in.

The two new facts follow the Kingen pattern. Each one passes a game key, a name and a decision callback. For Doppelkopf, the decision is announcing healthy when the HealthyButton clone exists. For French Tarot, a poignée prompt, found by NoButton, is declined first, and otherwise the bid is passed when PassButton exists. If the callback returns false when no prompt is up, the loop can fall through to card play. The game-side hooks ChooseHealthy, OnNoPoignee and PassBid need to be reachable through s.Run. That probably means they are defined in the game code, which still needs a look.

There is a problem in the team lookup in the manager. A player whose team id maps to -1 matched the regions tagged -1, which mark regions of no team. So the lookup now requires teamId >= 0. The tests should show that both rounds reach the score without NoFailure lines, and that no card is ever played while my previous card is still on the table.